Loading saved schedule data currently accepts whatever type names the stream mentions and instantiates them. Schedule data should only produce the types the schedule actually stores, and anything else, including names that don't resolve, should fail clearly with a serialization error.

The binder builds a name from `typeName` and `assemblyName`, passes it to `Type.GetType` and returns the result unchanged. Any type from any loadable assembly is accepted, and a failed lookup returns null, which probably falls back to default binding. I want an allowlist check right after resolution. A null result or a type that isn't allowed throws a `SerializationException` whose message starts with "Unexpected type in schedule data: " followed by the type name. I prefer a rule-based check over a fixed list of type names because schedule data mixes our own classes, arrays and generic containers.

`IsAllowed` unwraps arrays to their element type. For generics it checks every type argument and then judges the generic definition. Types from this assembly pass, and delegates are rejected. Primitives, enums, string and object pass. Value types in System or System.Drawing pass, which covers DateTime, TimeSpan, Guid, Color and Nullable. Generic definitions in System.Collections.Generic also pass.

Tests should confirm that existing saved schedules still load. They should also confirm that a stream naming a foreign type, or an allowed generic with a foreign argument, raises the exception.